When writing settings to a device fails partway through, the device can be left stuck in programming mode, and the user gets no message explaining why the write stopped. On a failed write, the device should be taken back out of programming mode wherever possible, and the user should see the error. This applies to the Centrale6 and Centrale5 programming windows.

Today the write routine turns programming mode ON through myComunic.Programmazione_ON_OFF("ON") and then performs the writes. It sends "OFF" only on the success path, just before ChiudiConnessione and closing the form. The catch block closes the connection, re-enables toolStrip1 and resets the cursor, and it discards the exception. If any write throws after "ON", the device stays in programming mode and the user sees nothing. I'll track this with a local flag: it is set right after "ON" succeeds and cleared right after "OFF" is sent. In the catch block I'll send "OFF" only when the flag is set, so a failure before or during "ON" doesn't trigger a pointless "OFF". A failure of "OFF" itself will send it a second time.

That recovery call is wrapped in its own try/catch. The link may be the thing that broke, and a second exception must not skip closing the connection or restoring the UI. After that I show ex.Message in a MessageBox. The Centrale5 window has the same structure and needs the same treatment. A test should make a write throw after "ON" and check that "OFF" is sent once, that the connection is closed and that the message is shown. It should also make the failure happen before "ON" and check that no "OFF" is sent.